The reward-slot switch in the carnival item view picks how to draw each reward by comparing its item type against bare numbers: 1, 2, 3, 4, 5, 7, 15 and 16. Nobody reading the code can tell which number means money, equipment, crystals, monsters and so on without looking elsewhere. If the shared item-type numbering ever moves, this view will silently draw rewards wrongly. The switch should be tied to the project's shared item-type definitions so each case says which kind of reward it handles. Display behaviour for every existing type must stay exactly the same.

The switch is on data.m_RewardList[i].m_itemtype. Each case sets the icon's atlas and sprite and the number label, and most also hook COnPress and rename the quality sprite. Those renames use either a fixed id (109006, 109017, 109007, 109013) or the reward's own m_itemid, joined to the type with "+". Types 2 and 15 switch again on m_flag. Type 16 uses the "UIButton" atlas and clears the number label. None of this needs to change. The problem is only that the case labels are magic numbers, and they are probably matched against the same numbering the server uses.

The project already has CSCommon.ItemType. From the members I need, the mapping is ItemType_Money for 1, ItemType_Equip for 2, ItemType_Crystal for 3, ItemType_Monster for 4, ItemType_JingHuaShi for 5, ItemType_GodBody for 7, ItemType_Equip_God for 15 and ItemType_VIP for 16. Before I commit, I still need to open that enum and confirm each member really has the value I'm replacing. A mismatch would quietly send a reward down the wrong branch, and since the switch would still compile, nothing would flag it.

I'll write each label as a (uint) cast of the enum member. Case labels must be constants of the switch type, and casting an enum constant keeps it a compile-time constant. The alternative would be to switch on a cast of m_itemtype to the enum. That would touch the switch expression and depends on the field's exact integral type, which I'd rather not lean on. Casting the labels makes the smallest change. I'm assuming m_itemtype is uint, which the cast presumes; if it is some other integral type, the cast has to match it or the labels won't compile.

There is no case 6 or any type above 16 today. Those types fall through with no default and leave the slot as it was. I'm keeping that behaviour and not adding a default, because that would be a behaviour change and this is a naming cleanup. The inner m_flag switches and the existing comments stay as they are. The comment in the 15 branch says "Type 15". It still reads correctly, since the enum member stands for that value. The VIP case still sets no press handler or name. That's an existing quirk, and I'm not touching it here.

No other file needs to change, as long as CSCommon is reachable from this file. The code references it fully qualified, so no using directive is needed.

A test should feed a reward of each type through this path and check the resulting atlas, sprite name, number text and quality-sprite name. Coverage should include both flag branches for equip and god equip, and an unlisted type such as 6 that leaves the slot unchanged. The results should match what the numeric labels produced. A simpler check is to assert that each enum member, cast to uint, equals its old literal. That catches drift between the enum and this view directly.